The drone return animation in the spark repair swarm uses hard-coded durations. The bottom drone's belly path and the top drone's lift both take 1.35 seconds, and the top drone's sink back into the shaft takes 0.9 seconds. These timings can't be tuned alongside the other timing settings, such as the hatch close timing. Make these return durations configurable in one place, keeping the current feel as the default.

The return sequence in the controller currently passes literal seconds into the tweens. LerpLocalPath moves the bottom drone along bellyWaypoints over 1.35 seconds before it is destroyed. LerpLocal lifts the top drone to liftL over 1.35 seconds and then sinks it to recessL over 0.9 seconds. The hatch close call already reads named values, FxRefreshSeconds and HatchCloseSeconds, so the drone legs are the odd ones out. To retime the sequence, someone has to hunt through the coroutine, and the two 1.35 values can drift apart by accident.

I'll refer to a DroneReturnSeconds value for both 1.35 legs and a DroneSinkSeconds value for the 0.9 sink. These are declared next to the existing timing members, with defaults of 1.35 and 0.9 so behaviour is unchanged. Sharing one value between the belly return and the lift is deliberate, because they are meant to match. The sink stays separate because it is intentionally slower-feeling and shorter. I should check how FxRefreshSeconds is declared (const or serialized field) and match that style. If these become inspector-tunable, a zero or negative duration should probably be clamped or at least considered in LerpLocal. A test should pin that the defaults equal 1.35 and 0.9, and that the return coroutine's total duration tracks these values.